Flushing an item, for example the sock down the toilet, and then saving the area returns it to the pool. If that same item is later handed out of the pool again, the next save wrongly removes it from the area once more. A reused item should stay put through later saves.

Right now the save routine calls CleanOrphanItems first, which returns orphans to the pool, and later calls SaveOrphanDataToDatabase, which writes them. But orphanItems is never emptied afterwards. So an item flushed once stays on that list for good. When the pool hands the same instance out again and the area saves again, CleanOrphanItems probably treats it as an orphan a second time and deactivates it, even though it is now live. The fix is to clear orphanItems right after SaveOrphanDataToDatabase. I also need to reword the comment so it says orphans stay in the list only until they are written. Clearing inside CleanOrphanItems would be wrong, because the orphan data writer still needs the list.

The test goes to house 1 and drags the sock to the toilet. It then triggers a save through OnApplicationFocus false and asserts the pool gives back that same instance. Next it reactivates the sock, saves again, and asserts the sock stays active.